The menu screens' state hooks are awkward to read and maintain. The main menu's handler and the menu manager's state-change method carry a trailing "1" that means nothing. The handler parameters use similar names such as state1, preState1 and param1. Unsubscribing in OnDestroy uses long explicit delegate casts, and the same singleton is fetched twice into two locals. I want the main menu and the other screens that use the same pattern cleaned up to plain names and the ordinary subscribe/unsubscribe form. Behaviour must stay exactly the same, so these files are easier to follow and keep consistent.

Today the main menu subscribes in its startup method. It takes the MenuUIManager singleton into a local called instance and adds ExitState with +=. It then fetches the same singleton again into manager2 just to add EnterState1 to EnterFourParmState. OnDestroy does the reverse inside a SingletonUnity<MenuUIManager>.Exists guard, but there it assigns the result of System.Delegate.Remove back to each field, with explicit casts, and again uses two locals. The click handlers for achievements, the special-offer weapon and missions all call SetState1 on the manager. The enter handler only reacts to MainMenuState. It resets tourType to 0 and count to 0.5. Nothing about that behaviour is wrong. The problem is that the names and shapes make a simple thing look complicated, and the "1" suffixes suggest there is some other overload or variant when there is not.

The plan is a pure rename and simplification. EnterState1 becomes EnterState, and its parameters become state and preState. ExitState's unused parameters become state and value. Every SetState1 call becomes SetState. Subscription and unsubscription both go through one instance local using += and -=. This works because Delegate.Remove already assigns back to ExitState and EnterFourParmState, so they are plainly assignable delegate members. Combining and removing with += and -= compiles to the same Delegate.Combine and Delegate.Remove calls. The alternative the code hints at is keeping the explicit Delegate.Remove form everywhere for symmetry, but the subscribe side already uses += for ExitState. Matching that on both sides is the consistent choice.

Unsubscribing still works with a freshly constructed delegate, as it did before. A new Action built over this.EnterState compares equal to the one that was added, because equality is by target and method. Removing a handler that was never added is a no-op, so a screen destroyed before subscribing is unaffected. I keep the Exists guard exactly as it is, so tearing down after the manager is gone still skips the lookup. The main menu handler's name, ExitState, matches the manager's field name. That is legal because they live on different types, and it was already the case, so I leave it.

Renaming SetState1 means MenuUIManager itself has to expose the method as SetState. Every other caller must move with it, or the build breaks. The shop menu passes a weapon class or a UIState, and zero. The package info screen passes a UIState, a weapon class and the package. The special offers screen has the same EnterState1 and Delegate.Combine/Remove pattern with two separate locals, so it gets the same treatment. I still need to search the rest of the project for remaining SetState1 or EnterState1 references, including any wired up from scene or inspector data by name, since those would not show up as compile errors.

The risk is low, but it is not zero. If anything referenced EnterState1 by string, such as a SendMessage call or a serialized UnityEvent, it would silently stop firing. The renamed handlers are private, which makes that unlikely, but the check is worth doing. Argument order in the SetState calls must stay untouched. Only the method name changes.

A test should pin down the behaviour that must survive. Entering MainMenuState through the manager still calls the main menu's handler and resets tourType to 0 and count to 0.5. Entering any other state leaves them alone. After the main menu is destroyed, firing EnterFourParmState and ExitState no longer reaches it. A similar check on the special offers, shop and package info screens would confirm that their subscriptions still attach and detach.